The older report calls WriteReport and EmailReport accept a "default or custom" choice for the directory or email address, but they ignore it. Asking for the default still sends whatever directory or address the caller passed, even a placeholder, and does not use the one set in the report settings. A default choice should mean the configured destination, as it does in the newer calls.

WriteReport and EmailReport forward to WriteReport2 and EmailReport2. They pass Directory and Email straight through and never look at DirectoryDefaultOrCustom or EmailDefaultOrCustom. The newer methods take only a string, so probably a null there means "use the configured default". The simplest fix is to map the first API onto that rule: when the flag is DefaultOrCustomType.Default, pass null, and otherwise pass the caller's value. I'd rather not add more parameters to the 2 methods, since that would spread the enum into the newer signatures. A null flag keeps the current pass-through, which seems right for callers that never set it.

The stylesheet switch further down has the same gap. ReportXslFileDefaultOrCustom is nullable, and a null value falls through every case. It should be treated like Default, so I'll add null as a label on that case. I still need to check what WriteReport2 does with a null Directory and confirm it reads ReportDefaultDirectory. A test should set ReportDefaultDirectory, call WriteReport with Default and a nonexistent folder, and assert that exactly one report file lands in the configured directory.